In ShootTest, the code that sets the VFX movement vectors copies ShootPressureDistance into two throwaway locals, x and y, that add nothing and read like separate axis distances. Remove the indirection so the intent is clear. The spray's direction, reach and behaviour must stay exactly the same.

Right now ShootTest reads pump.PressureLevel into ShootPressureDistance. It then sets var x and var y to that same value. MovementA and MovementB are built from Mathf.Round of each input axis times x or y, times 2. The names suggest the two axes could have different reaches, but they never do. Both are the same scalar. This is a readability cleanup that goes with renames elsewhere, such as fanPower to endPoint and paltform to platform, and the pitch argument names in the hose controller.

I'll drop the locals and use ShootPressureDistance directly in both components. The Mathf.Round snapping to -1, 0 or 1 stays, and so does the doubling, so the eight-direction behaviour described in the comment still holds. The Debug.Log and the exposed property names passed to pumpVFX are left alone. No test is really needed. If one were written, it should check that MovementA equals the rounded input times PressureLevel times 2 on each axis.